The TISS 3.x "Complementar" screen for an authorized SP/SADT solicitação asks only for the tipo de atendimento, the tipo de saída and each procedure's execution data. It never asks for the indicação de acidente. A guia 3.x needs that field, and the request carries it into the billed guia. Today a request can be marked complemented without it and then invoiced incomplete. The screen should offer the indicação de acidente from the TISS domain list that the 3.x guias use. Gravar should refuse to save until all three fields are filled, and then store the value on the request.

Today the 3.x complement form passes its guia type, its procedure type, the eight procedure column names and a title to the shared base, GuiaSolicitacaoSADTComplementoFormBase. The base lays out the two tipo lookups and the procedure grid. The form's TiposInformados checks only com_sCodigoTipoAtendimento and com_sCodigoTipoSaida. GravarGuia sets sComplementado to "SIM" and updates those two properties plus sComplementado through BPGuiaSolicitacaoProcedimento_TISS_3_01_00. Nothing on this screen ever touches com_sCodigoIndicadorAcidente, so that value stays empty when Faturar Guia de Solicitação later copies the request into the SP/SADT.

The cause is simply that the field was never part of the complement. The 2.02.03 sibling shares the base, and its request probably has no such field. So I can't just add a third lookup unconditionally in the base. The base needs an optional parameter naming the request's indicação de acidente property, defaulting to null. When the name is given, InitializeComponent adds a lookup bound to it, fed by DM_IndicacaoAcidente, which lists a TISS domain's Codigo and Descricao. The 2.02.03 form keeps calling the old signature and its screen stays as it is. The base owns the layout and the binding source, so this is better than having the 3.x form build its own control, which would duplicate the binding and placement logic.

In the 3.x form I pass "com_sCodigoIndicadorAcidente" to the base. I fill DM_IndicacaoAcidente from _RI.GetDominioTISSClass over the TISS_3_02_00 Dominios.IndicadorAcidente type, which means importing APCONTA_.Utils.RI. I use that domain so the codes match what the guias 3.x already use. I set the DataSource in the constructor body after the base has built the component, so the lookup exists by then.

Validation comes next. TiposInformados gains the third check. The base's warning text names only the two tipos, so I make it a virtual MensagemTiposNaoInformados. The default is the old text, so 2.02.03 behaves exactly as before. The 3.x form overrides it with a generic "Campos obrigatórios não preenchidos." because a list of three fields would be clumsy. The base's Gravar shows the property instead of the literal string. The check still runs after bsGuia.EndEdit, so a value picked but not yet committed still counts.

GravarGuia has to include com_sCodigoIndicadorAcidente in the UpdateProperty call. UpdateProperty writes only the named columns, so without it the pick would validate and then be lost. I also update the class summary to say the three fields are required and the indicação de acidente comes from the TISS domain list.

The test should send a solicitação and get it authorized. It should then load the request with its procedures and open the 3.x complement form. Gravar without an indicação de acidente should raise the warning and leave sComplementado unset. After a domain code is chosen, Gravar should persist that code and "SIM". To make this easy I pull the authorize-and-wait steps of the existing send test into a shared helper that both tests use.